The button constructor describes its labels as always using the shared text atlas, but the flag it passes to the label constructors controls line wrapping. The comment and local name should say what that argument really does, without changing how buttons behave.

In the NanoButton constructor, a local boolean set to false is passed as the fourth argument to either NanoAtlasLabel or NanoDynamicLabel, depending on staticLabel. The variable is called antiAtlas, and its comment says labels always use the shared text atlas. As I read the label constructors, that position is a wrap flag, not an atlas choice, so the name and comment misdescribe the call. I will confirm the parameter name in both label classes before renaming. The risk is that someone later flips the flag to true expecting an atlas change and gets wrapped button text instead.

I keep the local variable rather than passing a bare false. A named value makes the meaning clear at the call site, and both branches share it. I rename it to wrap and reword the comment to say button labels never wrap. The value stays false, so behaviour does not change. No test is needed beyond the existing build, though a check that a long button label stays on one line would pin the intent down.